Each PeldeTix protocol handler reports the same physiological quantities under different measurement types. The V1_3 handler uses one set of names for respiratory rate, ventilation, expired-oxygen fraction, oxygen uptake, temperature and humidity. V1_4, V1_5 and V2_0 use another set. Anything consuming measurements has to know which firmware produced a reading before it can chart or store it. All protocol versions should report each quantity under a single shared type. The V1_3 handler should also follow the shared naming for the gas-calibration device state and the default idle-timeout mode.

The V1_3 handler turns three notification streams into measurement batches, plus a legacy combined packet. The ventilatory stream adds rate, tidal volume and ventilation under `RR`, `TidalVolume` and `VentilationRate`. The gas-exchange stream adds FeO2, VO2 and VO2-by-weight under `FracExpO2`, `O2Rate` and `O2RateByWeight`, stamped with the last ventilatory time. The environment stream adds pressure, temperature and humidity under `AmbientPressure`, `AmbientTemperature` and `AmbientHumidity`. The legacy packet reuses the ventilatory and gas names. It also files exhale temperature and oxygen-sensor humidity under the ambient temperature and humidity types. V1_4 and V1_5 use a different vocabulary again (`Rf`, `Tv`, `Ve`, `FeO2`, `VO2`, `Barometer`, `AmbientT`, `Humidity`), and V2_0 follows the same pattern. The result is one quantity under several enum members depending on firmware.

I am moving every handler onto one set of descriptive names. These are `RespiratoryFrequency`, `TidalVolume`, `Ventilation`, `FractionOfExpiredOxygen`, `OxygenConsumption`, `OxygenConsumptionByWeight`, `AmbientPressure`, `FlowSensorTemp` and `OxygenSensorHumidity`. I considered keeping the old members and mapping them to the new ones downstream, but that only relocates the version-awareness problem. Renaming at the point where each batch is built keeps the knowledge inside the handler that understands the wire format.

The temperature and humidity choice deserves care. The sensors report a flow-path temperature and an oxygen-sensor humidity, not room conditions. So `FlowSensorTemp` and `OxygenSensorHumidity` describe them better than the ambient names, and the other versions use the same mapping. After this change, the comment above the legacy adds, which says those values go under the ambient types, is no longer accurate. It needs rewording alongside the code. Pressure stays `AmbientPressure`, and `EqO2` keeps its name.

Nothing about batching or gating changes. The gas and environment batches are still stamped with `elapsedTimeDuringVentilatoryMeasurement`. In flow-only legacy mode the O2 fields still hold the marker 22, and they are skipped along with `EqO2`. The legacy batch still gets a fresh timestamp. I only swap the type identifiers and leave the conditions and values untouched.

Two related identifiers in this handler need the same treatment. The state check that zeroes `GasCalibInfo.CalibrationProgress` compares against `PeldeTixDeviceState.CalibratingGas`. It becomes `Calibrating`, which is probably the shared state name now, and the V1_4 handler makes the same comparison. The idle-timeout handler converts the raw int with a fallback of `VO2IdleTimeoutModes.Normal5Mins`. That fallback becomes `Enabled`. I still need to check that the idle-timeout enum defines that value and what it means for an unrecognised raw value. The enum definitions, the other handlers, and every consumer that switches on the old measurement names probably change too. I will search the project for each old identifier, because anything left over will fail to compile or silently miss data.

Tests should drive the V1_3 handler with each characteristic and assert the measurement types in the raised batch. A ventilatory packet should give respiratory frequency, tidal volume and ventilation. A gas packet should give the three oxygen types with the ventilatory timestamp. An environment packet should give pressure, flow-sensor temperature and oxygen-sensor humidity. A legacy packet should cover both flow-only and normal modes, with the O2 types and `EqO2` present only in normal mode. Two more checks belong here. Calibration progress should reset for any state other than `Calibrating`. An unknown idle-timeout value should fall back to `Enabled`. A cross-version test would be valuable too, confirming that V1_3, V1_4 and V1_5 emit identical type sets for equivalent packets.